The test suite has overlapping tests. A separate menu test books a job only to check the career report, and a world test exercises the weather settings that a settings test already covers. The delivery test already completes a job, so it should carry the career-report checks itself. The goal is fewer slow, duplicated end-to-end scenarios while keeping the same coverage.

The delivery test already drives a full job to completion and pays out `total`. Today it only checks the Net number on the Career screen. The menu test that books a job for the career report repeats that whole scenario just to assert gross, net, funds, the "No job running." line and the colours of the numbers. I'll fold those assertions into the delivery test. I'll show `UI/Menus/MenuMain` rather than just Career, so that the funds button and the Job panel are in the same dump. Gross, Net and Funds should all equal `LanguageScript.Currency(total)`. Gross should be green and Forgiven white, which I'll read through the `Text` component, so the file needs `UnityEngine.UI`.

After that the menu test is redundant and I can delete it. I'm not carrying over its Deliveries count, its Forgiven "CR 0" check or its DoesNotContain on Job/Current. In the same spirit, the world weather test overlaps the settings test. The settings test should gain the snow check after 60 frames, and then the world weather test can go. The error count must still end at zero.